The settings window has several small faults. Product checkboxes are created but placed in the wrong container, so they don't appear where they belong. The Scan button's enabled state follows saved check data that can include products no longer listed, so it can be enabled when nothing current is selected. Saving settings fails when the delay-time box is empty or not a number. Clearing the listen address or port while typing makes the link refresh fail. The window should show the checkboxes in the right place, enable Scan only for a real current selection, save without crashing, and tolerate half-typed address fields.

When the product list is built, each checkbox is added to StackPanelProductList, but the layout expects them in prodWrapModule, so they go there instead. The Scan button is set from Prods.ProductCheckStatus.ContainsValue(true). That runs before the next statement prunes ProductCheckStatus down to keys present in ProdCheckBoxList, so a stale true entry for a product that has disappeared can enable the button. I'd rather not just reorder the two statements. What Scan acts on is the set of devices that will be booted, so I base the state on GateCon.GetBootDeviceList().ContainsValue(true). I still need to confirm that this list is current at this point in the method.

On save, BasicDelayTime comes from Int32.Parse(TextBoxDelayTime.Text). That throws on empty text, on non-digits, and on values too large for an int, and the settings after it are never written. I'll route this through a validating helper, CheckDelayTime, so one bad box can't stop the save. What value it falls back to, whether the previous setting or a default, needs a deliberate choice and a look at how the box is validated elsewhere.

The link refresh builds "http://{addr}:{port}" and calls new System.Uri(url), which throws UriFormatException while a box is empty or the port isn't numeric. Before that, I check the string with Uri.TryCreate(url, UriKind.Absolute, …) and return early, so the existing links stay until the input makes a valid URL again. Returning before the handler is attached and the inline text is added means no half-built Hyperlink leaks out. These paths are mostly UI-bound. If any test is feasible, it should pin the delay-time save with empty and non-numeric text, and the URL guard with an empty address and a non-numeric port.